The water balance window that builds one tab per summary type still loops over the old summary-type range. The summary-type enum has been renamed across the project, so the window should build its tabs over the current range of summary types, from yearly to seasonal, and compile against the enum again.

The constructor sets the title, creates a TabControl, then walks the integer values of WaterBalanceSummaryType from Cumulative up to AVGRain and casts each back to the enum to make a TabItem. Elsewhere the summary types are now referenced by new names such as Month, Season and Year, in place of Monthly, Seasonal and Yearly. The old bounds probably no longer match the enum, or no longer exist in it. I'll keep the existing integer loop and only move its bounds to Year and Season. Switching to Enum.GetValues would be sturdier, but it would also pull in any other members, and the window should show only this range.

The loop still depends on Year through Season being contiguous and in the wanted tab order. I'll update the comment to say so, and I still need to check the enum's ordering, including where Month sits. A test should check that the window builds exactly one tab per type from Year to Season, in order, with no values outside that range.